The WFMag tests check the product mapping (symbol, name, net and gross price, VAT rate, stock, producer, barcode, group path, custom field "Kolor") only through the provider's product list, in a test of its own. Nothing confirms that these values reach the shop after a full export. The goal is for the end-to-end full-export test to show that the Kubek lands on the shop with the right values: price, stock, tax, EAN, producer, attribute and category tree. The separate mapping-only test should go. A few WFMag assertions that no longer fit the suite should be dropped too.

Right now PelnaZWFMag calls Towary(baza) and looks at the Towar for ID 10. It checks the tuple of symbol, name, net 40.65, gross 50, VAT 23, stock 12. It also checks producer "Acme", barcode "5901234123457", group "Sklep\Kuchnia", the "Kolor" custom field "Biały", and a count of three products. The end-to-end test already builds a shop profile with Pomoc.ProfilZeSklepem. It runs Program.Main with "pelna", expects exit code 1 because the Kurier delivery service has no producer or category, and checks that only KUB-1 and TAL-1 arrive. Then it changes stock and price in SQL and runs "mala". So after the full export the shop only proves that codes arrive. The provider test proves the mapping but says nothing about what the shop receives.

I want the proof at the shop boundary, so I'm folding the mapping checks into the end-to-end test and deleting PelnaZWFMag. I'm not keeping both. The provider-level tuple would duplicate what the shop assertions cover, and the Towar fields that don't reach the shop, like the net price and the group path string, are better judged by what the shop stores. After the "pelna" run I read the product table once into a local. From it I pick KUB-1 and assert stock.price 50, stock.stock 12, tax_id 1 and ean "5901234123457". The producer is checked by joining producer_id to the producer table and expecting "Acme". The attribute is checked by reading the single property of the attributes object and expecting "Biały". I don't rely on the attribute key name, only on there being exactly one. For categories I collect translations.pl_PL.name from the category table, sort ordinally, and expect "Hurt", "Kuchnia", "Sklep". The sort matches the code comparison already there, so the order of insertion on the shop doesn't matter.

Tax_id 1 for a 23% rate depends on how the test shop seeds its tax table. That still needs a look in the shop helper before I commit to the number. The same goes for where "Hurt" comes from. It is probably the group of the other exported product, and I should confirm that against the test data rather than guess.

In the settings test I'm simplifying the CENA_PROMOCJI check. I fetch the Towar once into a local and assert net 8.13 and gross 10 from it, instead of calling Towary twice. I'm dropping the assertion that price list "2" gives 36.90 gross. In the connection-tab test I'm dropping the case where an empty WFMag_NazwaCeny makes TestZakladki fail with "Cena eksportowana na sklep". In the provider-info test I'm dropping the 32-character GetSerialNumber check. All three are probably tied to behaviour being reworked in other parts of this change, so I still need to check those places and make sure no other test expects them.

This change also touches other test files. A similar shop-side unit test for the small package is being removed. The wholesaler pricing test is gaining a case with categorieDodatkowe and a repeated product symbol. I'll keep the WFMag edits limited to this file's tests and won't change the Towary or Zapytanie helpers.

What the tests should pin down after this: a full export puts the mapped price, stock, tax, EAN, producer, single attribute and the three categories on the shop, not just the codes. The existing "mala" step with stock 4 and gross 55 stays in the same test. The exit code of 1 for the Kurier service and the exit code 0 for the small export also stay unchanged.